The planned-maintenance view models import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace, but it is a type and must be brought in statically. They also carry many stale `using` directives. The imports should compile cleanly and list only what each file actually uses.

This AddEditJob view model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain `using`. Enumerations is probably a static class that holds nested enums rather than a namespace, so that directive does not resolve. It should become `using static`, which brings the nested members into scope and leaves the existing unqualified references unchanged. The file also imports Attribute, Parameters.Dialog, Parameters.Tab, NavigationService, Events, Global and Contracts.PlannedMaintenance, which it probably no longer uses.

I'll apply the same pattern across the sibling view models. One edge case needs care. A `using static` can pull in nested types whose names collide with other namespaces. In the inventory value report that happens with VesselSpecificAttributeType, so I pin it to the DataServices Vessel enum with an alias. Every file still needs a look for similar ambiguities. The real check is that the project builds with no ambiguity errors and that enum-based behaviour is unchanged.